Frequency cap loading no longer builds: the constructors of the per-minute frequency cap and the cap itself now use different parameter names, and this call site still passes named arguments under the old names. The caps table must keep parsing exactly as before.

Right now the table is read by skipping the two header rows. For each row, the code builds a FrequencyCapOfStartingMinute from column 0, with a default of 0. Its FrequencyCap takes a cooldown in minutes from the placement's column and a cap size from the column after it. A blank or unparsable cooldown becomes zero seconds, and a missing cap becomes 100. The named arguments startingMinute, frequencyCap, coolDown and capSize no longer match the constructors, which probably now take underscore-prefixed parameters, so the call fails to compile.

I could switch to positional arguments. I'd rather keep the names, though. The starting minute and the cap size are both longs, so names guard against swapping them. I'll just rename the four arguments and leave the row readers and their exception-taking fallbacks alone. Other places that construct these types probably need the same rename and still need a look. A test should pin down the behaviour on a table with blank cells: the cooldown comes out as zero and the cap as 100.